The `DeviceID` structure has a member that is also called `DeviceID`, so the code reads as `iNum.DeviceID` on a variable declared `As New DeviceID`. That member is the packed address built from the group, device number and IO type. Having the type and its member share one name makes the dimmer assignment in the serial screen, and every other screen that builds or decodes these ids, hard to follow. It is also easy to confuse with `DeviceNumber`. The member should get a name that plainly means the packed address, used the same way everywhere. Nothing the program does should change.

Today the serial screen builds its light-dimmer list in three places. Each one fills a `DeviceID` value with `GroupID`, `DeviceNumber` (zero-based) and `IOType = light_dimmers`. It then reads the member `DeviceID` to get the packed number. That number decides whether the dimmer goes into `m_intAvalableLightDimmers`, depending on `IsDeviceConnected`. It is also the key of `m_strListLightDimmer`, whose value is the group display name followed by the one-based index. The cell-edit handler goes the other way. It finds the key by display name, writes it into `iNum.DeviceID`, and uses that number to check and remove availability and to store into `m_listIntLightDimmerID(row_num - 3)`. So the member is both read after its parts are set and written directly, which means it is probably a property that packs and unpacks the parts.

The real problem is readability. A member named the same as its type makes `iNum.DeviceID` look like a type reference or a recursive field. It also hides the fact that the value is a composite address and not the same thing as `DeviceNumber`. I am renaming the member to `Addr`, which says what it holds: the raw address that `IsDeviceConnected`, `GroupNameForDisplay` and `GroupKeyName` take.

I could rename the type instead. That would touch every `Dim x As New DeviceID` declaration and every signature that takes one, and the type name itself describes the concept well enough. I could also add a new property and keep the old one as an alias. That leaves two names for one value, and the confusion stays. A plain rename of the member lets the compiler find every remaining use, so nothing is missed silently.

This has to be a pure rename with identical packing and unpacking. Several places depend on the setter filling in the parts. `DigitalSensorsTest` and `AnalogSensorsTest` assign the value from `GetDeviceIDByChannel` and then read `DeviceNumber + 1` for the display name. `Sys_Ammonia_Pre` and `Sys_Humidity` assign the stored fan id and then build `m_strSelectedDevice` from the group name and `DeviceNumber + 1`. `Sys_Humidity` also wraps the value in `CUInt`. The dictionary keys and the values held in the availability lists stay numerically the same, so the "NONE" branch keeps working unchanged. That branch looks up the previous choice by the name held in `help_array` and stores `NONE_DEVICE_ID`. The refusal branch, which restores the cell from `help_array`, is also unaffected.

Besides this file, the member declaration in the structure has to change, along with every reference in `Rled`, the two sensor test classes, and the ammonia and humidity treatment classes. There may be more callers elsewhere in the project. The compiler will list them. I still need to check whether anything reaches this member by its name as a string, such as reflection, data binding or XML serialization. Those uses would not fail to compile; they would break at run time or change a saved format.

A test should pin down that, for a given group, device number and IO type, `Addr` returns the same number the old member did. It should also pin down that setting `Addr` and then reading `DeviceNumber` and `GroupID` gives back the original parts. At the screen level, building the serial dimmer list should give the same keys and names as before. Choosing an available dimmer should remove it from `m_intAvalableLightDimmers` and record its address for that row, and choosing one that is already taken should leave the cell at its earlier value.